Tests that drive the game through its menus have no shared way to get going. Every scenario has to repeat the walk past the welcome popup and splash screen to a signed-in main menu, step the cursor to an entry by hand, and cannot check what a screen displays when that is kept in a private field. Scenarios for options, purchase, tips, credits and invites need this done once, reliably.

The test driver can already wait until a given screen type is on top, press a key, and list a menu's entries. That is enough for one scenario, but the options, "Get More", top tips, credits and invite scenarios all start the same way. The game shows the in-play message, then the splash menu, then the bubble main menu, and Enter there signs in. I want one sequence of steps that does this and finishes only when the top menu lists six entries, since that is the signed-in menu. Choosing an entry is also repetitive, so I'll add a step sequence that presses Down the given number of times and then Enter. It assumes the cursor starts on the first entry, which holds for a freshly opened menu.

Some checks need what a screen shows: the message box text, or whether a video box found its video. Those are private, often declared on a base class such as the message box or video box, so a plain GetField on the runtime type misses them. I'll walk up the BaseType chain and throw MissingFieldException if nothing matches, so a renamed field fails loudly instead of yielding null. This needs System.Reflection imported, which I should check.